When a command is aborted while the worker is waiting to send it, the dequeued read still runs afterwards. Also, if the queue is cleared before a connection check runs, the caller asking whether the device is connected waits forever. Aborted work should be dropped, and the connection check should return instead of hanging.

In the worker loop, after dequeuing a command, the worker waits in a loop that sleeps 20 ms per pass. If m_bAbortAll becomes set during that wait, it clears the flag and sets m_bSyncDone, which only releases waiters. The loop keeps spinning and then executes the dequeued read anyway. I want the abort to also discard that command: null it, break out of the wait loop, and continue to the next queue iteration. I'd rather skip it this way than let it run and ignore its result, because the result could land after the caller has given up.

isDeviceConnected polls only command.done, so an abort or a failure that clears the queue leaves it spinning forever. I'll reset m_bSyncDone before enqueueing and also exit the wait when the worker sets it. This reuses the shared signal instead of adding a per-command cancel. Tests should check that an abort during the wait skips execution, and that the connection check returns after the queue is cleared. How the return value behaves in that case probably still needs a look.